After a Game Center login, queued achievement reports can start going out before the player's existing achievements have been loaded into the local cache. The same ordering problem appears after resetting all achievements. Reporting should only begin once the cache reflects the server state, so progress is not computed against an empty or stale list.

Right now, when `Social.localUser.Authenticate` succeeds, the code calls `Social.LoadAchievements(LoadAchievments)` and then, in the same breath, sets `isLogedIn = true` and calls `StartReporting()` if `operations` is non-empty and `isReporting` is false. The load is asynchronous, and the existing comment even admits that reporting may start before the cached list is filled. I want to chain these instead. I'll pass a lambda to `LoadAchievements` that first runs `LoadAchievments(loaded)` and only then sets `isLogedIn` and kicks off reporting. I'm choosing this over adding a separate "loaded" flag because `isLogedIn` already gates reporting. Deferring it keeps a single signal. The trade-off is that `isLogedIn` stays false until the load callback fires. Anything else that checks it probably needs a look, along with what happens if the load callback never fires.

`ResetAllAchieve` has the mirror problem. It reloads achievements right away, not after the reset completes, and then clears `achievements` synchronously. That means a reload could fetch pre-reset data, or land before the clear and be wiped. I'll move the reload into the `ResetAllAchievements` callback. A test should check that no report goes out before the load callback runs, and that the cache after a reset holds only the post-reset results.